The same-day check that decides whether the cash register can be opened uses misleading names. `diabanco` holds today's date, not a database value, and `data1` says nothing. Clearer names are wanted so the check reads correctly, with no change in behaviour.

Right now the code copies `DateTime.Now` into `databanco` and formats it as ddMMyyyy into `diabanco`. It converts the stored cash date `data`, with its slashes stripped, into `data1`. The name `diabanco` suggests a date read from the database, but the value comes from the clock. `data1` hides that it is the register's date. Anyone reading `if (data1 == diabanco)` has to trace both back to see which is which. I will name them `hoje` and `diaCaixa` and drop the intermediate `databanco`, calling `DateTime.Now` inline. This matches how the sibling checks elsewhere name the current day (`hoje`).

This is only a rename. The formatting, the conversion and the equality comparison stay exactly as they are, so `podeabrir` takes the same value for every input. I am not changing the comparison technique as part of this cleanup. Other files get the same kind of renaming of unclear locals. A test only needs to confirm that `podeabrir` is still true when the cash date is today and false when it is any other day.